The KP_InterfaceGroup enum names its members inconsistently. The Ethernet/LAN group has several different names across the codebase. The controller route list on the communication page filters on the Ethernet group name. The members should follow one naming scheme, and LAN routes should still be listed correctly.

The route collection is built from allSettingsRoutes. It keeps entries that have an IPAddressProperty and a non-blank IPAddress, that neither FunctionNetwork.CanIpForDefaultGateway nor CanIpForGatewayByInterface accepts, and whose Iface.Group() equals KP_InterfaceGroup.ETHERNET. Each kept entry is wrapped in a ControllerRouteEntryViewModel bound to this._lan. The enum is being renamed so the members read CAN, RS232, RS485 and LAN. Other places in the code spell the same group as InterfaceEth, KP_InterfaceGroupLAN and possibly SerialPort, so here ETHERNET has to become LAN. I only touch the name and leave the rest of the predicate alone, so the filtering stays the same.

Every other use of the old names has to move as well, or the build breaks. The CSV wrapper's SerialPort case needs a close look: mapping it to LAN gives LAN the Tit type, and I should confirm that is what's meant. A test should check that routes with a LAN interface appear in the list and routes with other interfaces do not.